Two game tests wait for something to happen by stepping the game one frame at a time in an open-ended loop: the cheese-stopping test waits for the cheese to pass x = 30, and the bonus test waits for a Checkpoint to appear. If the game never reaches that state, the test hangs forever instead of failing with a clear message. These tests should run for a fixed time and then assert the expected state. The upgrade-cost test should also check one more Hill level, so the base-times-level rule is exercised beyond the first step.

Right now the cheese test holds D and loops "run 1" while the cheese's x position is at most 30, then runs one more frame. The bonus test loops "run 1" until `GameObject.FindGameObjectWithTag("Checkpoint")` returns something. Neither loop has a cap. A regression in movement or checkpoint spawning turns into a suite that never finishes, which is worse than a red test. I'll give each a fixed budget instead: "press W", "hold D", "run 150" followed by asserting that the cheese's x is greater than 30, and "press W", "run 150" before the Checkpoint lookup. 150 frames is a guess at a comfortable margin, and I still need to confirm it is enough for both. If the checkpoint hasn't spawned in time, the lookup will throw a null reference. That is still a failure and not a hang, though an explicit not-null assertion would give a clearer message.

In the upgrade test, the Push purchases from level 1 to 10 use 4500 of the starting budget. The old 5000 budget left 500. Two Hill clicks then bought one level at 200 and could not afford the 400 one, which left 300. I'm raising the shop to 5500 so 1000 is left after maxing Push. Three Hill clicks then buy levels at 200 and 400 and are refused at 600. So the test should show "Hill: Hill Length 600 c$" and a score of 400.

The test should pin down that Push shows MAXED at level 10, that the refused click doesn't deduct anything, and that the Hill label keeps its unaffordable red color.